Ribbon groups in the toolbox window are sized wrongly. Buttons inside a group get clipped or cramped, and their text doesn't match the group's font. The ribbon strip also looks too short. Groups should be wide enough to show every button fully, and the ribbon should be tall enough to fit them.

Today each ribbon group is a GroupBox holding a ToolStrip. When an item is added, the GroupBox width is set to the larger of strip.PreferredSize.Width + 10 and the measured caption width + 16. The strip keeps its own default font, which probably differs from gb.Font, so the buttons render inconsistently. The strip's PreferredSize also doesn't reliably reflect all items. It probably depends on layout state that hasn't settled at that point, so groups end up too narrow and items get clipped or pushed into overflow.

I'll give the ToolStrip the GroupBox's font when it is created. For the width, I'll add up each item's GetPreferredSize(Size.Empty).Width plus its Margin.Horizontal, start from 16 for the group padding, and keep the caption-width floor. Summing the items directly avoids relying on the strip's own layout. I'm also raising tcRibbon.Height from 100 to 112 so the taller content fits. A test should check that a group holding several text buttons is at least as wide as the sum of its items, and never narrower than its caption.